When recording a new test, the game client is sometimes started more than once, because it launches every time the dedicated server prints a line containing "Game ready". It is also started from a background output thread. The client should start exactly once per session, from the UI thread. The server's error output should also reach the tool, not only its standard output.

Right now ProcessDedicatedOutput runs on the process's output-reading thread. Whenever a line contains "Game ready", it calls RunGame(m_sessionPath) right there. If the server prints that phrase more than once, RunGame fires again each time and opens another client. Because RunGame runs off the UI thread while the form's other work goes through Invoke, it is probably touching state it should not touch from that thread. I plan to add a m_gameLaunched field, check it alongside the "Game ready" match, set it before launching, and marshal RunGame through BeginInvoke. I use BeginInvoke, not Invoke, so the output reader is not blocked while the game starts. Setting the flag on the reader thread before dispatching keeps later lines from queuing a second launch. The flag has no reset visible here, so a new session on the same form probably needs one, and that still needs a look.

ErrorDataReceived is already wired to ProcessDedicatedOutputError, but BeginErrorReadLine is never called, so that handler gets nothing. I add that call next to BeginOutputReadLine. A test should feed several "Game ready" lines and check that RunGame runs once, on the UI thread, and that stderr lines reach the error handler.